In the data import parser, the AddressColumnOffsets array repeats the block start columns as bare numbers, and the separate ColumnOffset… constants hold the same values. A comment warns they must be edited together. They should have one source, so that moving a block cannot leave the two out of step.

Right now AddressColumnOffsets is a literal array: 48, 75, 102, 126, 150, 174, 198, 222, 246. Lower down, constants such as ColumnOffsetArchitect = 48 and ColumnOffsetClient = 75 carry values that match its first entries. The only link between them is a comment saying they have to be changed together. So if someone edits one place and not the other, the code still compiles and the import quietly reads the wrong columns. I'll build the array from the constants, in the same role order: Architect, Client, ClientRepresentative, Hlkp, Sanitary, Electricity, Contractor, GeneralContractor, Engineer. C# allows const fields to be used in a field initializer, even when they are declared further down. The comment above the constants then only needs to say they are the block start columns.

Going the other way, making the constants index into the array, would mean turning them into non-const values, so I'll keep them as const. The other importer has the same problem, with a role-ordered array {21, 1, 11, 31}. It gets the same treatment, with ClientPrivate as its fourth entry. A test should check that the array values and their order stay exactly the same as before, so that no block shifts.